Importing a text file that holds only one line, with no heading and with skipping the first line turned off, fails instead of importing that row. Users do send such single-record files, so the import should finish normally and create the one document.

The reader reads and discards one line, then reads the next line and calls ToUpper on it to build strBatchChecksum. A one-line file has no second line, so ReadLine returns null and ToUpper throws. The import then fails even though the data is valid. The simplest fix is to treat a missing line as an empty string with `?? string.Empty` before calling ToUpper. I could count the lines first or branch on SkipFirstLine, but that would change the reader's structure for a case that only needs a default value. One thing still needs a look: how an empty checksum is used further on. If it is compared with earlier batches, two different one-line files could probably be mistaken for each other.

The test turns SkipFirstLine off and writes a single row, "Contract 9;contract7.txt", with no heading. It expects the import to return "ImportProcess Finished!". It then checks that QueryForDocumentsByCustomDataEX finds exactly one document for "Contract 9". The row reuses contract7.txt, which the same test probably creates earlier.